The tow status edit screen has picked up casts and null-handling that do nothing. The active tow job status id is cast to a nullable long even though the code table already takes that type. The fragment's Activity is cast to Context before building alert dialogs. The selected status code is wrapped into a nullable and then coalesced back to a default. Related fragments have the same noise. It makes the code harder to read and suggests null cases that cannot happen. The code should read plainly, with behaviour exactly as it is today.

Right now the fragment builds its `PPTowStatusCodeTable` from `(long?)oViolation.GetActiveTowJobStatusID()`. The booting and unbooting flags are passed along with it. The Hooked-with-Dropped-Fee dialog and the Save Failure dialog are both built with `new Android.App.AlertDialog.Builder((Context)Activity)`. `SavePrepare` sets `oRequest.TowStatusID` to `(long?)m_oStatusListManager.GetSelected().Code ?? default`. The manager is a `CodeTableSpinnerManager<string, long>`, so `Code` is probably already a `long`. Lifting it to `long?` and coalescing it back can never change the value. The `??` fallback only hints at a null that the type cannot hold.

None of these casts does anything at run time. The fragment's `Activity` is already usable as a `Context` for the dialog builder. `GetActiveTowJobStatusID()` very likely already returns the nullable type that the code table constructor takes. If I'm wrong about that return type, the build will tell me at once. Dropping each cast gives the same overload and the same argument value. I'm not adding a null guard or changing the type here, because that would change behaviour. The aim is only to strip noise.

`SavePrepare` still calls `GetSelected()` without a null check, and the nearby comment says so. That is a separate issue from this cleanup, and I'm leaving it alone here. It does mean I must not treat the removed `?? default` as protection. It never covered a null `GetSelected()`; it only covered a nullable `Code`, which cannot occur. The same pattern appears in several sibling files. There are `((Activity)this.Activity)` casts in the validation and summary fragments, and a `(BaseFragmentActivity)(object)Activity` double cast in the browse-plates result view. There is a redundant `as AndroidCamera` after a generic `Resolve`, two unused `bond` variables from `DeleteByLot`, and a `(Android.Content.Context)Activity` cast in the LPR demo. I'll tidy those in the same pass so the pattern is gone everywhere.

For verification, the main check is that everything builds without new warnings and that overload resolution doesn't shift. Tests should confirm four things. The spinner still preselects the violation's current tow status and is still filtered by the active status. Saving still sends the same `TowStatusID` as the selected code. Choosing HOOKED with a non-blank `DroppedFee` still shows the Quick Clear dialog. A save error still shows the "Save Failure" dialog with the error message.